When seeding a brand-new database fails on first start, for example because the words file is missing, the half-filled database file stays behind. Every later start treats it as existing and never seeds again. A failed first start should leave no database and report the error.

Today CopyDatabaseAsync creates the database with EnsureCreatedAsync and runs the word, sura, juz, page and page-fix seeders in turn. An existing database is kept as it is, so whatever that first run left on disk is what every later start sees. The seeders are being changed to run in their own transaction and to rethrow instead of swallowing errors. The word seeder will also refuse a file that yields no words. So a failure now reaches CopyDatabaseAsync, and here the new file has to go again. Otherwise the next start finds it and skips seeding for good.

I wrap the seeder calls in a try. On any exception I call EnsureDeletedAsync on the same context and then rethrow, so the caller still sees the real error. I can't wrap everything in one outer transaction, because each seeder opens its own and nested transactions probably would not work. The test should start with no Words.csv and expect a throw and no file at DatabasePath. It should then put the words file in place, using LF line breaks, start again, and find eight words.